Clean up the using directives in this server source file. It imports namespaces it no longer uses (BravaTia.Server.Core, BravaTia.Server.DAL.Core, BravaTia.Server.Exceptions), and a bare reference to Tools may be ambiguous. Trim the imports and keep behaviour unchanged.

This file's header imports BravaTia.Server.Core, BravaTia.Server.DAL.Core and BravaTia.Server.Exceptions. I believe nothing in the file still needs them. Other files in the same pass are getting the same cleanup. The catch is that removing imports can change how an unqualified name resolves. I want Tools to mean BravaTia.Shared.Public.Tools without question. So I'm adding an alias, using Tools = BravaTia.Shared.Public.Tools, and not relying on whichever namespace happens to be in scope. Another file in this pass gets the same alias. An alias also keeps call sites untouched, so I don't have to fully qualify every Tools reference.

The main edge case is a type or extension method that only one of the dropped namespaces supplied. Extension methods are easy to miss because the call site doesn't name the namespace. The compiler is the real check here. A clean build with no new ambiguity errors shows the imports were unused. No runtime test applies, since behaviour should be identical.